The PaintBucket script loops over the colour buttons in about a dozen places, turning their tk2dButton components on or off. Every one of those loops calls its loop variable `objects`, which reads like a collection when it is really one button. It sits right next to the actual array, `buttons`, and makes the loops harder to scan at a glance. I'd like the loops to read naturally, with a singular name for the single element being handled. The behaviour must stay exactly as it is: the same buttons enabled or disabled at the same moments.

The script keeps the colour buttons in a field called `buttons`, filled in the setup code from `GameObject.FindGameObjectsWithTag("button")`. After that, many methods walk the array with a foreach and set `GetComponent<tk2dButton>().enabled` on each element. The first loop turns them off during setup. Some loops turn them back on, such as the one after the one-second slide, where a comment explains the buttons must not be tappable mid-move, and the ones that reset `bucketLarge2` and `bucketLarge3`. Most of the rest turn them off again just after enabling the `pipe` button and showing `indPipe`.

Every one of these loops names its iteration variable `objects`. The name is plural, and the thing it names is one GameObject. Next to `buttons`, which really is the plural collection, the two look like a pair of collections. A reader has to stop and work out that `objects` is the element. Nothing is broken in behaviour. It is purely a readability problem, but the pattern appears often enough to be worth fixing in one sweep.

I'll rename the variable to `button` in every loop. It is singular and matches the element type, since each item is a GameObject tagged "button". The obvious alternative, given how repetitive this code is, would be to pull the loop out into a helper that takes the enabled flag. That would be a real structural change touching many methods, and it goes beyond what is being asked. I also don't want to mix a refactor into what should be a trivially reviewable rename. Keeping the loops in place means each method still reads top to bottom as it does today. Adding the word `var` or changing the array type is also out of scope.

The rename is local to each foreach, so scope is the main thing to check. Within each loop body the only use is the `GetComponent<tk2dButton>()` call. I need to make sure no loop body references some other identifier already called `button` in an enclosing scope, such as a field or parameter. If one did, C# would reject the shadowing inside a method, or the meaning would get confusing. That still needs a look across the class before I commit to the name. There is also a `GameObject.Find("pipe").GetComponent<tk2dButton>()` call just before several of the loops. It uses no local, so it doesn't conflict.

Nothing else has to change. The field `buttons`, the tag lookup, the enable and disable values, and the order of statements all stay the same. So do the sprite colour changes around the loops. No other file refers to these loop variables, because they are locals.

A test here is mostly about confirming nothing moved. The script has to compile. A play-through should show the same sequence: colour buttons inactive at start, active after the slide and after each bucket reset, and inactive again whenever the pipe becomes the active target. If there is any scene-level test that checks `tk2dButton.enabled` on the tagged buttons at those points, it should pass unchanged.